The LibrettiPDF window lists the files in ARCHIVI\LibrettiPDF. It only understands PDFs from which it can extract the embedded Pregeo survey booklet. If a plain Pregeo .DAT booklet is placed in that folder, opening, copying or passing it on fails with "Il documento non contiene Libretto delle Misure!". Users want .DAT files handled directly, like the booklet pulled from a PDF.

Today ToolStripButton5, 6 and 2 each read the selected file into PDF_Modulistica. They then always call EsplodiPDFPubblicoPregeo, which probably looks for the booklet inside PDF content and leaves PDF_TempLibretto empty when none is found. A .DAT file is already the booklet text, so the extraction finds nothing and the message box stops the flow. The fix that fits is to check the selected name's extension, uppercased to compare with ".DAT". When it matches, PDF_Modulistica is used as PDF_TempLibretto; otherwise the existing extraction runs. Everything after that stays as it is: the empty check, the ASCII write to temp\Libretto.TXT or provviso.TXT, and the split.

The same one-line branch belongs in all three handlers so they behave alike. A test should drop a small ASCII .DAT into a fresh working folder and select it. It should then click ToolStripButton6 while dismissing any dialogs, and assert that TEMP\Libretto.TXT matches the source file exactly. The content must be pure ASCII so the encoding does not turn any character into "?".